The maximum draft angle of 89 degrees is written as a bare literal in more than one place, including the cut-extrude input normalizer and the boss-extrude executor. These copies can drift apart. Both checks and their error messages should take the limit from one shared definition so they stay consistent.

Right now the cut-extrude normalizer refuses a draftAngleDeg below 0.0 or above 89.0. It builds its PreconditionFailed message by formatting the literal 89.0 with `{89.0:0}`. The boss-extrude executor repeats the same 89.0 bound in its ValidationFailed check and message. If someone changes the limit in one place, the other keeps the old value, and users then see different ranges depending on the operation. I'll reference a shared MaxDraftAngleDegrees on PlausibleInputLimits in both the comparison and the interpolated message, so the number checked and the number reported always come from the same source. I chose this over a local constant in each class because a local constant would only move the duplication, not remove it.

The bounds should keep their exact behavior. The check stays inclusive at both ends: 0 and 89 pass and 89.5 fails, as the comment in the normalizer says. The `:0` format should still print "89". Tests should pin those boundary values for both operations and confirm that the message text is unchanged.